The menus of the LV8540 control window have no automated tests. In particular, nothing checks the items that open a message box, or the check marks that are only set when a submenu opens. Tools > Copy default friction also seems to do nothing when chosen. We want tests that drive the menus the way a user does. They should cover View > Settings hiding and showing the settings panel with a correct check mark, and Help > Contents reporting that help is unavailable. They should also cover the friction items, including the QC-only overwrite item, each asking its question. Without tests these paths can break unnoticed.

The test host can click a menu item through Ui(() => Item(path).PerformClick()). That call waits for the click to finish on the window's thread. An item that shows a modal message box would keep the test waiting until someone closes the box. So I need a click that only posts the PerformClick through Form.BeginInvoke and returns at once. The test then finds the modal form and closes it, and that ends the posted click. To find the box, I poll Application.OpenForms on the UI thread with the existing WaitFor, which polls 100 times with a 50 ms sleep, and assert that a form of the given type name turns up. I match by type name rather than type, because the message box form is probably an internal type of the WinForms runtime the tests run on. Its text sits in a private field, msgbox_text, which I read by reflection together with the caption. A general CloseModal that takes a read callback keeps this open for other dialogs later.

Check marks such as View > Settings are probably set in a Popup handler, so a plain click never refreshes them. I raise MenuItem's protected OnPopup by reflection, as a user does by opening the submenu before choosing in it. I also add small reflection helpers for private fields and methods, so later tests can reach form state without widening its access.

Writing these tests exposes gaps in the app. The Tools.CopyDefaultFriction command has no case in the menu dispatch, so it needs one that calls CopyDefaultFriction. The unit conversion code probably assumes every property exists in Settings8540, which may not hold under the test host. ModifyPropertyUnits and ConvertPropertyAttributes should return early when the property is null. The tests should pin down the exact text of each box, the toggle and check state, and the extra menu item in QC mode.